The user licence details form still keeps its details under the old "DorleRex" company name in the registry. The shared licence registry key is moving to "Software\CAD International\Common\License". Once it does, the form should write and read the name, email, company, address, phone and mobile details in the same place. If it does not, the form and the rest of the licensing code will look in different places, and details a user types in may not show up where the other code expects them. The user-facing behaviour of the form should otherwise stay as it is.

Right now the form keeps every field under "Software\DorleRex\Common\License". It saves each text box through clsForms.DrameVioSupport_FormTextBoxGetAndSave, one call per box, and puts the result into the matching glCommonLicense field, from strPublicLicenseUserName through strPublicLicenseUserMobile. On load it fills the boxes through clsForms.DrameVioSupport_FormTextBoxSet with that same key. The name, email and company boxes get their values from glCommonLicense. The address, city, state, post code, phone and mobile boxes are passed empty strings. I am not sure how the helper treats an empty value, so I leave that behaviour as it is.

The need comes from glCommonLicense. Its strPublicConstLicenseRegKey is changing from the DorleRex path to "Software\CAD International\Common\License". This form does not use that constant. It spells the key out as a literal in twenty places, ten in the save routine and ten in the load routine. If only the constant changes, the form keeps reading and writing the old key while everything built on the constant uses the new one. The form and the shared licence code would then quietly disagree about where the user's details live.

The code suggests an obvious alternative: replace every literal with a reference to glCommonLicense.strPublicConstLicenseRegKey, so the two can never drift apart again. That is the sounder long-term shape, and I would like to get there. For now I am keeping the literals and updating each one to the new path. This keeps the change to a straight text substitution that is easy to check against the new constant, and it does not alter how this form calls the clsForms helpers. Every literal must match the constant exactly, character for character, including the space in "CAD International" and the backslashes.

There is an edge case in existing installs. Anything a user has already saved under the DorleRex key is not carried over by this change. The first time the form opens afterwards, any value the helper would read from the registry comes from the new, empty location. Whether old values should be copied across is a separate decision, and it probably belongs with whoever owns the licence key change as a whole.

Some things still need a look. strPublicLicenseFolder in glCommonLicense still builds its path from "\DorleRex" under CommonApplicationData. That is a folder, not a registry key, and it is not part of this change, but someone should decide it deliberately. I also need to search the project for any other hard-coded "Software\DorleRex" strings in forms or modules that touch licensing, because they would have the same mismatch. The form title text stays as it is.

A test should check three things. First, after the save routine runs, each of the ten fields ends up under "Software\CAD International\Common\License" and nothing new is written under the DorleRex key. Second, loading the form reads the name, email and company back into the boxes from glCommonLicense. Third, the string the form uses equals strPublicConstLicenseRegKey, so that a future rename of one without the other fails loudly rather than silently splitting the storage.